When I enter data for a form through the STAT_VV entry window and pick a year and month there that differ from the main STAT window, the saved file goes into the folder for the STAT_VV period, but its header line names the period from the main window. The file then says it belongs to a month it does not. The header should always name the period of the folder it is written to. I also want exploratory coverage of the entry window's summary, archive and restore menus so their current behaviour is on record.

Right now the save routine in Stat_Str takes the row from STAT_VV.Txt_Str, but it builds s_MM and s_YY from STAT.Text_MM and STAT.Text_YYYY, the main window's fields. It then cuts the four-digit year down to two digits for the header. The folder being written is chosen from the entry window's period, so whenever the two windows disagree, the header and the folder point at different months. Nothing checks the two against each other, and any later step that reads the header to work out the period would probably be misled. That still needs a look.

The fix is to read the month and year from STAT_VV.Txt_MM and STAT_VV.Txt_YYYY, the same window the row number comes from. I considered keeping the two windows in step by copying values between them, but that would change what the main window shows, and it hides the real rule: the header describes the file it sits in. So I'll leave a short comment saying so. The N_Char and N_Char_ formatting and the two-digit year cut stay as they are, so only the source of the values changes.

To see this for myself I'll add an exploration test, Explore5. It opens the entry window, sets the year to 2025 and the month to 1, and goes into row entry. It picks the first item in Combo_FFF, sets Txt_RR to "1" and Txt_Str to "2", and hooks the Stat_Str window when it is shown. In that hook it records the window title and labels, types values into two cells, ticks the first row and presses Button_Save. Afterwards it dumps every file whose path contains DAT_25 together with any messages. The 2025 period is chosen so it probably differs from the fixture's own period, which would make a wrong header easy to spot in the dump.

Explore6 covers the menus I haven't looked at yet. It records whether Menu_S, Menu_Summ and Menu_SummV are enabled, clicks the two summary items and Menu_Arch, and collects the messages after each step. It then writes a file 2.02 into DAT/DAT_2412.001 whose header claims period 24/12, runs Menu_Arch_V, ticks row 1 of Data_Grid and runs the restore item. Finally it dumps every DAT, TEMP and ARCH file. That shows what archiving and restoring do with a file whose header matches its folder.

Both tests write their log to /tmp/elog2, so running them together means one log overwrites the other. They are for reading by hand and have no asserts yet. Once the behaviour is clear, the lasting test should check that a file saved from the entry window under a period different from STAT's carries a header naming the entry window's month and two-digit year.